Registering a user who leaves the MSN field empty fails with an exception instead of succeeding, and checking whether a name, email and MSN are free also fails when no MSN is given. MSN is optional, so these users should register normally. The name check and the MSN lookup should also give consistent answers while other registrations happen at the same time.

Today RegisterUser and CheckUserName both call msnTable.ContainsKey on the MSN value without checking it. When User_Msn is null, the dictionary throws an ArgumentNullException, so a user with no MSN cannot register and the availability check crashes. A null MSN cannot clash with anyone, so the fix is to skip the MSN lookup when it is null, in both places, and otherwise keep the MsnError result. I also need to look at the part of RegisterUser that later adds the user to msnTable, because it probably has to skip a null key there too. Separately, CheckUserName and GetUserByMsn read msnTable without locking, while RegisterUser writes it under lock(this). A Dictionary read during a write can give wrong results, so I take the same lock in both readers instead of switching to a concurrent collection. That keeps the existing locking pattern the same.

The test should register one user with an MSN, then show that a second user with the same MSN still gets MsnError. After setting that user's MSN to null, CheckUserName should return true and registration should succeed. That user has no IP, so User_IP_Safe also needs to handle a null IP and return an empty string, and the test should pin that down.